The code that builds the main menu and Store scenes finds several objects by global name right after creating them. Those lookups are fragile. If a popup is inactive they can come back empty, and if another object shares the name they can bind to the wrong one. That can leave the Store's connection-status OK button or the elite pack's buy label unwired. Separately, the Cancel button on the purchase-currency popup sends its press to the popup, but the script that should handle it sits somewhere else. I want every Store popup and button wired to the right object, whatever is active or loaded at the time.

Several objects in this setup are created and then looked up again by name. The main menu builds "Menu_Store" with Menu, attaches ResourceUnloadAndLoadLevel to the returned object, then calls GameObject.Find("Menu_Store") to set it inactive. The Store setup creates "PopupConnectionStatusBox" through Screen and passes it straight into Child and Text. About thirty lines later it calls GameObject.Find("PopupConnectionStatusBox") to wire the OKButton. The elite pack's buy label is found with GameObject.Find("PopupEliteScratchToReveal/GetButton"), even though the elite popup is already held in the local elite.

GameObject.Find searches the whole scene by name and skips inactive objects. I'd have to check whether Screen deactivates the popups it makes, but given the index it takes, it probably does. If so, both Store lookups can return null and throw, or leave the OK button and buy label unwired. Even when they do resolve, a duplicate name elsewhere, such as a leftover object from another scene, could be picked up instead. The Menu_Store case is the same pattern with less risk, since nothing has deactivated it yet.

The fix is to stop searching for things I already hold. I'll keep the object Menu returns and deactivate it directly. I'll also store the connection-status screen once and reuse it for both the StorePopupManager text and the OK button. For the elite popup, I'll resolve GetButton relative to elite through its transform. Transform.Find walks only that hierarchy and does return inactive children, so it doesn't depend on activation state or on names elsewhere in the scene. I could have kept the global lookups and just called them earlier, but that still relies on scene-wide uniqueness and ordering. Direct references are simpler.

The currency popup is a different bug. Button(Child("CancelButton", currency), currency, "CancelButtonPressed") names the popup as the receiver of "CancelButtonPressed". However, PurchaseCurrencyScript was being added to the button's own gameObject, which is whatever Button returns. If that script defines the handler, which seems likely, the message reaches an object without it and Cancel does nothing. I'll add PurchaseCurrencyScript to currency itself and keep the Button call unchanged, so the receiver and the handler live on the same object. Someone still needs to check that PurchaseCurrencyScript doesn't rely on being on the button, for example by reading a component on its own object.

Ordering matters in one place. Menu_Store has to become inactive only after ResourceUnloadAndLoadLevel is added and LevelName is set, and using the held reference keeps that order. For the elite popup, elite.transform.Find("GetButton") returns null if the child sits under a deeper path, so the name has to match a direct child, as the old path string implied. Nothing else in this file should need to change. Other GameObject.Find calls that may be elsewhere are worth a look later.

A test should build the Store and check a few things. StorePopupManager.ConnectionText and the connection popup's OKButton should hang off the same PopupConnectionStatusBox instance. eliteRevealBuyButtonLabel should belong to the elite popup's GetButton. PurchaseCurrencyScript should be on the PopupPurchaseCurrency root. It should also confirm that Menu_Store is inactive and still carries LevelName "Store". Ideally it runs with a second object named "PopupConnectionStatusBox" or "Menu_Store" present, so the wiring is shown to ignore duplicates.